In the add/modify invoice dialog, the save button's outcome is not reliable. When a check fails (missing series, customer details, currency, products, a wrong VAT rate or a used invoice or receipt number), the form should stay open with its message and let the user fix things. When it passes, it should close in a way the opening screen can recognise as "saved". Today rejection depends on a separate flag that nothing in this method clears, and success just closes the window. Callers cannot tell a save from a cancel, and a stale rejection can get in the way of a later close.

Right now Button22_Click runs a long chain of checks. Each failure shows a MsgBox, sets bNotOK to True and exits, and most also focus or flash the offending control. When every check passes and the writes inside the With block finish, it calls Me.Close(). The method itself never sets bNotOK back to False. The handler also has no Handles clause, and the same is true of frmFacturaAdd_Shown and ComboBox1_SelectedIndexChanged. Whether anything else wires them needs a look. If nothing does, the button, the bLoaded flag and the LEI rate rule are probably dead.

The flag pattern is the same one frmFacturaAddPS uses. There, Button2 carries DialogResult OK, so the form starts closing after every click, and FormClosing cancels that close once when the flag is set. That design leaves rejection as a side channel. The close happens anyway and gets vetoed. Success and cancel look the same to whoever opened the form, because Me.Close() leaves no OK result. And if a flag is left set, a later close can be swallowed. I am changing the PS form alongside this one so both work the same way.

I would rather invert the logic than patch the flag. A rejection simply returns early, and nothing closes. Success sets Me.DialogResult to OK at the point where Me.Close() sits now, after all the writes. On a modally shown form that closes the dialog and hands the caller a result it can test, for example to refresh the invoice list only when something was saved. I am also adding Handles Button22.Click, Handles Me.Shown and Handles ComboBox1.SelectedIndexChanged so the wiring is explicit. I considered keeping bNotOK and resetting it at the top of the method. That keeps the veto-in-closing design and still leaves success indistinguishable from cancel.

A few things need checking. Button22 must not have its DialogResult set to OK in the designer, or the form would close even after a failed check once the flag is gone. The caller must open the form with ShowDialog, since setting DialogResult is what closes it only in the modal case. Any FormClosing handler on this form that reads bNotOK must lose that branch. The remaining declaration should go too, if nothing else uses it. The two receipt-number failures deep inside the With block already reset the cursor to Arrow before exiting, and that stays. The early failures run before any cursor change, so nothing is left hanging there.

The other partial of the class is gaining FormType, DataID, LoadData and InitializareForma, so the same dialog serves both add and modify. Button22 will read "&Adaugă" or "&Modifică" depending on the mode. The OK result should mean "saved" in both modes. The comment by the first check will now say that rejections leave before the dialog closes, rather than describing the flag.

A test should pin down several things. Each validation failure shows its message and leaves the form open with no OK result. A later successful save after a failure closes with DialogResult OK. Cancel and the window's close button still close the form right after a failed attempt, and without OK. A duplicate receipt number caught inside the With block keeps the form open with the cursor back to Arrow. Both add and modify mode should give OK only after the writes complete.